The saved wheel texture choice shows only on the front-left wheel of the car. The other three wheels keep the default texture, so the car looks mismatched. All four wheels should show the selected wheel texture whenever the saved customisation is applied.

Right now StuffHolder applies the saved look to carObject. It sets "_Color" and "_Color_Temp" on the Car_Body shared material. Then it finds only "Wheel_FL" and sets the "_MainTex" offset on that wheel's shared material from GameVariables.gvWheelOffset. Wheel_FR, Wheel_RR and Wheel_RL are never touched. If those wheels use separate materials, they stay on whatever offset they had. The same front-left-only pattern seems to exist in HeroCarProperty, which uses vp.wheels[0], and in GarageManager, which uses wheelFLMtl. So I'll fix those too for consistency.

Here I'll loop over the four child names and apply the same offset to each. I'll keep Transform.Find by name rather than walking the children by index, because this object is already addressed by name. If a wheel child is missing, Find returns null and the call throws, just as a missing Wheel_FL would today. A test should check that every wheel material ends up with offset (gvWheelOffset, 0).